Tag direction ("In"/"Out") is decided from each read's raw phase angle, not from how the phase changes between reads, so direction reports are meaningless. Direction should follow the estimated phase-based velocity, using the same ±0.5 dead band, so movement is reported correctly.

Right now the loop computes `phase` from `tag.PhaseAngleInRadians` and `phaseVelocity` from `EstimateVelocity(tag, lastTag)`. But the direction check compares the raw `phase` against ±0.5 radians. A single absolute phase angle says nothing about motion, so "In" and "Out" come out essentially arbitrary. Also, `lastTag` is never updated after the estimate, so `EstimateVelocity` probably keeps comparing against a stale or null reading rather than the previous one.

I'll assign `lastTag = tag` right after the velocity estimate so each read is compared with its predecessor. Then I'll switch the threshold test to `phaseVelocity`, keeping the ±0.5 dead band, now read as m/s, and update the comment to match. The raw phase still goes into `PHASEFIELD`, and the RSSI filter stays as it is. I still need to check how `EstimateVelocity` handles a null `lastTag` on the first read, and whether `lastTag` should be tracked per EPC rather than across all tags. A test should feed a sequence of reads with rising and falling phase and check that the results are "In", "Out", and no direction inside the dead band.